The script commands tap, hit, leave and send act on objects at once, between frames, while the frame loop itself is stopped. Real input and physics contacts arrive inside a frame, so scripts that depend on this timing, such as the new truck selection scenes, can behave differently from the game. These commands should be delivered during the next frame that runs.

Right now, when the runner reads a tap, hit, leave or send line, it looks up the target with Active, calls Touch, Contact or SendMessage on it, and then calls Frames(1). The event fires outside any frame. Objects in a freshly loaded scene may not have run their start-up code yet. Nothing in that frame sees the event in the order a player's click or a collision would have it. I want each of these commands to hand the engine a one-shot action that runs inside the frame that Frames(1) advances. That is probably at the input stage, before the scripts update. Doing the work before Frames(1) and then stepping, as now, cannot give that order.

Each command keeps its own checks: a target that Active cannot find still does nothing. The lookup now happens when the frame runs, not when the line is read. The closure captures the word array, which is fine because each line has its own array. I still need to check that the engine runs the stored action exactly once per frame and then clears it, so it does not repeat on later frames or survive a scene load. Tests should pin down that taps in the TruckSelection and ModelView scenes reach scripts that have already started. The MainMenu check for "Ad: StartApp ad shown" probably has to be limited to output before the TruckSelection load.